The message box skin is reused from one call to the next. Each call adds its buttons and separators to the box, but the ones from earlier calls are never taken out, so the button row keeps growing with stale entries. Separately, a box that shows a rich (HTML) message, with no plain text, still tries to format its parameters into the null message. Each call should show only its own buttons, and a rich-message box should pass its message through unformatted.

Right now the method formats the message with string.Format whenever parameters are given. It then replaces mlstButtons with a copy of iButtons and builds a fresh mlstButtonSeparators. Because the skin is reused, whatever the earlier call put into mclsBox stays there, and the comment openly says so. Before I overwrite the two lists, I will walk the old ones and call mclsBox.ChildRemove on each old UCButton and each old BoxView. mlstButtons is null on the first call, so I guard on it. The separator list is only ever assigned together with the button list, so I expect it to be non-null whenever the button list is. That still needs a check.

For the message, a rich box passes a null iMessage, and its parameters belong to the rich message. So I add iMessage == null to the pass-through condition, which means nothing is formatted here.

A test should open two message boxes in a row and check that the second one shows only its own buttons and separators. It should also show a rich-message box with parameters and check that no exception is thrown.